On Android, pressing Share Post in the DorbeBex Facebook scene while logged out only starts the email login. Nothing is shared until the user presses Share Post a second time. After a successful login, the post the user asked for should go out without a second press.

Today RRFacebookAndroid, when not logged in, sets isLogging, asks for the "email" read permission and returns. The message, link, image and caption are dropped, so the scene test FacebookScenePostsAfterLoggingInAndReportsTheResult has to press Share Post twice to reach the share dialog. I plan to keep the requested post as a pending action when login starts. The login callback, probably the one whose error branch fires OnFacebookSharedFailedEvent, runs that action when there is no error and isLogging is set, and clears the flag first. Replaying the same call is simpler than copying each argument into a field.

In the test, the second Share Post becomes a blank input. The other inputs keep their order, but one blank input after it is dropped, so the count falls by one. The test still has to show that the login log comes before the share dialog log with the expected link, name, picture, caption and description. A single press now has to cover both the login and the post.